The salary-base type, TypeSB, is checked with bare numbers such as 0 and 3 across reports and forms. The meaning of each value isn't visible, which makes the checks easy to get wrong. I'd like these checks to read by meaning while behaving exactly as they do now.

In this report, two branches depend on TypeSB. When it is 0, hours worked get an "H" suffix, and absence is AB plus EX multiplied by hpj, also shown in hours. When it is 3, CS is filled from the grid's Categorie and Section. The grid is looked up for every employee either way. Nothing here says that 0 means hourly pay or that 3 means grid-based pay, so the comments have to explain it instead. The same literals appear in other reports, in GetDurePeriode, and in the validation and absence forms.

I'll compare against the named enum values instead, cast to int because TypeSB is stored as an int. HeurPM replaces 0 and Grille replaces 3. Elsewhere, JourPM stands for 1 and SalBase for 2. Behaviour must not change, so the enum's underlying values have to be exactly 0 through 3, and that still needs a look. A test should confirm that type 0 still gives 20.00H for AB 4, EX 2, HPJ 8, and that only type 3 fills CS. Other files with the same literals need the same treatment.